In the close-confirmation component, the snapshot taken from the current-snapshot property is held in a local named `value`. The temp-file check's parameter has the same name. That name says nothing about what the variable holds, so the exit-save logic is harder to read than it should be. Rename these to say they hold a snapshot. Behaviour must stay exactly the same.

`CanClose` reads `_mgr.CurrentSnapshot.Value` into a local called `value`. If it is non-null, it asks `IsTempStorageFile(value)`, and when the ask-more setting is on it shows `ExportOnExitConfirmationForm`. If the user answers Yes, it calls `_mgr.SaveSnapshotAs(value)`. `IsTempStorageFile` also names its `ISnapshot` parameter `value` and checks whether `IndexFile.ExtensionNoDot` contains "dtp". The generic name hides what is actually being saved, and it is easy to confuse with `myAskMoreSetting.Value` a few lines later.

I'll rename both the local and the parameter to `snapshot`, matching the type. I'm keeping the logic as it is: the null check, the extension test, the dialog result handling and the don't-show-again update are untouched. The helper is static and private, and the rename is purely local, so no callers elsewhere are affected. This is the same kind of naming cleanup as the nearby lambda parameters going from `w`/`r` to `tab`/`root`. No new test is needed; existing behaviour checks should pass unchanged.